In ResultsScreen's SetDeaths, the local variables have cryptic abbreviated names like ds and dints. This makes the digit-to-sprite logic harder to read and maintain. They should get descriptive names, with the death-count display behaving exactly as it does now.

SetDeaths reads the death count from Data.GetDeathCount and turns it into a string. It collects each character's numeric value into a list of ints. It then sets the sprite of each child image of deathsObject from the numbers array, one child per digit. The logic is fine, but the names ds and dints say nothing about what they hold. This is part of a wider cleanup of opaque local names like aux, a and p. I'll rename ds to deathString and dints to deathDigits and leave everything else alone. That means no merged loops, no switch to arithmetic digit extraction, and no bounds checks. A pure rename keeps the behaviour identical and the change easy to review.

The existing constraint still holds after the rename. The Deaths object needs at least as many children as the count has digits, or GetChild throws. That risk was already there and is left as is. Both variables are locals, so nothing outside the method needs updating. There's no new behaviour to test. A check that a count such as 12 sets the first two children to numbers[1] and numbers[2] would confirm nothing shifted.